Drawing a mandatory-element logo in its framed, strongly shaded, softly shaded or underlined modes creates GDI+ pens that are never released. Because this drawing code probably runs on every repaint or print, the undisposed pens pile up as unmanaged handles until the finalizer gets to them. The output should look exactly the same, but every pen should be released as soon as drawing with it is done.

Each branch on `modo` builds a `Pen` and drops it. For ENCUADRADO and SUBRAYADO the pen is created inline as an argument to `DrawRectangle` or `DrawLine`, so nothing can ever dispose it. In the two shading branches a local `plm` is built and used in loops of `DrawLine` calls, then goes out of scope without `Dispose`. `Pen` wraps a native GDI+ object, so under frequent redraws this leaks handles and puts pressure on the finalizer.

For the two single-call branches, I wrap the pen in a `using` with its own name, which keeps the coordinates and width untouched. For the shading branches, `plm` is created before the loops, so the smallest change is to call `plm.Dispose()` after the loops. A `using` block would be more robust if `DrawLine` threw partway through. I accept that gap here to keep the restructuring minimal. I should still check how `plm` is declared in each branch, and whether it is a stock or shared pen, before disposing it. Rendering must not change at all. A reasonable test draws each of the four modes repeatedly and confirms the GDI handle count stays stable, and that output images match the output before the change.